The unit-conversion code carries two confusing names. The temperature constant for UnitId 3 is spelled "Farenheit", which makes it hard to search for and looks careless. A local boolean in the conversion path is named `CheckUnitForMobile`, but it only records whether the target unit is present, with nothing to do with mobile. Readers of the prefix-handling logic get misled by it. I'd like both names to say plainly what they hold, with conversion behaviour exactly as it is today.

In the temperature branch, the code looks up a coefficient from `temperatureCoefficientTable` using the from and to UnitIds minus one. It then compares the parsed from UnitId against `TemperatureFarenheitUnitId`, which is 3. A match means the offset is applied before scaling, as in the comment's example of 212 becoming 100. Separately, after setting `ToValueAndUnitWithPrefix.UnitWithoutPrefix = toUnit`, the code stores the result of `CheckIfUnitPresent(toUnit)` in a local called `CheckUnitForMobile`. When that is false it strips the first character as a prefix. The comment right above already says the branch runs only when the to-unit display name is not present, so the variable name contradicts both the comment and the call.

I'll rename the constant to `TemperatureFahrenheitUnitId` and the local to `IsToUnitPresent`, and change nothing else. The value 3, the category id 40, the `!` condition and the offset-before-scaling order all stay as they are. The constant is private and the variable is local, so these uses are probably the only references. I'll still search the project for the old spellings, in case a test or a sibling class reflects on or copies the name. An `Is…` prefix fits a boolean and names what is checked, the to unit, rather than who asked. I'm keeping PascalCase for the local to avoid a wider style change, even though camelCase would be more idiomatic.

This is a pure rename, so no behaviour should move. The existing tests are what should pin that down. One test should cover a Fahrenheit-to-Celsius conversion, 212 to 100. Another should cover a prefixed target unit that is not present by display name, to confirm it still goes through the prefix-stripping path.